Unit attack ranges are toggled by the wrong inputs. They should show when the key bound to showing ranges is held, and the clipping filter should follow the key meant to suppress it. Today the range overlay ignores those bindings, which confuses players.

In the game's render path, right before the unit attack ranges region, renderUnits and clipToGameplay are read from ActiveKeyBinds using LAYER_NORMAL and LAYER_CLIPPED_TO_GAMEPLAY. Those names look like render-layer identifiers, not key bindings. Using them as indices into ActiveKeyBinds probably makes the overlay react to whichever binds happen to sit at those integer positions. The intended bindings are KeyBind.ShowRanges and KeyBind.SuppressShowRangesFilter, so I will index by those enum values cast to int. That matches the way ActiveKeyBinds is indexed, assuming the array is laid out by KeyBind ordinal.

I'll keep the variable names as they are, so the logic in the attack-range region that consumes them stays untouched. I'll check whether the LAYER constants are still used for actual layer rendering elsewhere, and leave them alone if so. A test should pin down that holding ShowRanges alone turns on range rendering. It should also show that SuppressShowRangesFilter only changes clipping, and that unrelated binds do neither.